The stop-editing handlers on this form (saving start and end GPS points, the bz1, bz2, bz4 and bz5 fields, and the stop number a0188) each build a fresh, empty stop object and then throw it away on the very next line when they read the list box's selected stop. That throwaway object is confusing to readers, who may think the handler falls back to some default stop, and it costs an allocation each time. The handlers should read clearly as working on the selected stop only, with what they save to the database unchanged.

Each of these handlers currently declares a Module1.c_gpssite variable C, sets it to a newly constructed c_gpssite, and on the next line reassigns it from this.ListBox1.SelectedItem via an as cast. The constructed object is never read. Whatever the cast yields, whether the selected stop or null, replaces it before any use. So the first assignment is dead code, and each handler really works with the list box selection alone.

The pattern appears eight times: in the two handlers that write stgps and endgps from Module1.newgps, in two handlers that write bz2 from TextBox7, in the one that writes bz5 from yz_smood, in the one that writes bz4 from yz_fx, in the one that writes bz1 from TextBox6, and in the one that rewrites a0188 from site.Label1. All of them then use C.sitesx, C.sitebh and sometimes C.sitename to build the WHERE clause on a01, l_index and a0188, or to make the failure message. The problem is readability more than behavior. A reader seeing "new c_gpssite()" may assume there is a default-stop fallback, and the throwaway allocation is noise.

The fix I want is the smallest one: declare C and initialise it straight from the as cast in one statement. I considered two other shapes the code suggests. One is a shared helper that returns the selected stop. It would cut the repetition, but it adds a new name, and the handlers differ in which guards come before this point, so I would rather not reshape them now. The other is a direct cast instead of as, which would change failure behavior from a null reference to an invalid-cast exception. That is a behavior change outside this cleanup's scope, so I am keeping as.

Because the discarded object was always overwritten before use, nothing about null handling changes. If SelectedItem is null or not a c_gpssite, C is null both before and after the edit, and any later dereference behaves the same as today. The existing guards, such as the "路线未选中" check in some handlers and the GPS or speed check in the GPS-saving ones, stay where they are. Whether every handler properly guards against having no stop selected is a separate question I am not addressing here. I will also keep the existing comments above the update calls in the stgps, bz1 and a0188 handlers, since they describe the row key and the parsing order. Those are untouched.

Nothing else needs to change alongside this. The SQL strings, the runsql result check against "< 1", the messages passed to Module1.zmsg, and the follow-up logic after each update all stay the same. Names and types are unchanged, so other code that calls these handlers is unaffected. I should still check whether the c_gpssite constructor has side effects I would be dropping. Given its role as a plain stop record it probably has none, but that is worth a quick look before I call this purely cosmetic.

For testing, the point is to show nothing moved. With a stop selected, each handler should issue the same UPDATE against line_mx, with the same a01, l_index and a0188 values as before, and show the same success or failure message. A case with no stop selected, where a handler reaches this line, should behave as it does today. A simple run through each button on a known route, comparing the resulting rows, is enough to confirm it.